Several device-model classes for HA_11_38_0301_7x2B declare public fields that nothing assigns or reads. One example is the locking-state field, STD_LockingState_1. Dependencies name these parameters only as strings. I want those unused declarations and unused imports gone, so the classes show only what they actually use, without changing dependency behaviour.

In this class, STD_LockingState_1 is declared as a public EDDBitEnumerated16DataObject. Its summary says most parameters above depend on the locking state, except the two SIL read-backs. Those dependencies probably name the locking state as a string rather than going through this field, and nothing in the class seems to set or read it. The EDDDataObjects.Enums import also looks unused. Sibling classes carry the same kind of dead declarations: STD_SWOptionActiveOverview_1, SU_Temperature_1, VTX_MediumSelector_1 and others. So I'm cleaning them up together rather than one class at a time.

The risk is how dependency names resolve. If the framework found a source by reflecting over the declaring class's fields, deleting the field would silently break the dependency. I still need to confirm that names resolve through the shared parameter set. A test should change STD_LockingState_1 and check that its dependents in this module re-evaluate. It should also check that the SIL read-backs, which don't list it, stay untouched.